The manufacturing screens queue local status messages, such as loading complete, frequency loading complete, send complete for general settings, and frequency updates, by writing a bare literal 100 as the lead byte. The queue manager already defines that marker privately. Because the same number is duplicated by hand across callers, the two could silently drift apart. Callers should use the manager's single definition of the marker.

Right now MfgGeneral builds its loading-complete and send-complete-general status messages with a literal 100 as the first byte. MfgFrequency does the same for its frequency loading-complete and update-frequencies messages. The comments explain that lead byte 100 means "status message, not device response". MessageQueueManager already holds that value as LocalStatusMarker, but the constant is private. That is probably the only reason callers copy the number instead of referencing it. If someone changes the marker in the manager, every caller keeps sending 100, and those statuses might no longer be told apart from device responses.

I'll make LocalStatusMarker public and replace each literal 100 in both Mfg scripts with MessageQueueManager.LocalStatusMarker. Its value stays 100, so the bytes on the queue are identical and behaviour doesn't change. I should still search the project for any other caller building status messages with a raw 100, and check whether the old comments that quote "lead byte 100" should now name the constant. A test could enqueue a status from each screen and assert the first byte equals LocalStatusMarker, and that the manager routes it as a local status.